The test host's list of recorded event codes is called just `Events`. That name doesn't say these are network events received through `onNetworkEventOccurred`. Assertions that read it, such as checking that code 50409 or 50408 was raised, are unclear to anyone reading them. The name should say what the list holds.

TestHost implements IGUIPluginController for the plugin tests. Its `onNetworkEventOccurred` callback appends each eventCode to a public list called `Events`. That name is broad. TestHost also records other callbacks, such as UnreadMails, ContactActs and SettingsMenu, so `Events` could be read as covering any of them. In fact it only ever gets network event codes. I'll rename the field to `NetworkEvents` so it matches the callback that fills it. I'm keeping its type and its readonly initialisation as they are.

Nothing else in TestHost uses the field apart from the callback. The test file that asserts on it has to be updated too: the read-status check expects 50409 and the outbox send check expects 50408, and both move to `host.NetworkEvents`. I still need to search the project for any other remaining `host.Events` usages so that nothing fails to compile. No behaviour changes. The existing assertions stay the guard, so no new test is needed.